The sidebar navigation code is hard to read because a variable named `height` actually holds the indicator's target top offset, not a height. The nearby comment also gives a worked example with a button height of 48 that does not match the sidebar buttons in use. Rename the variable so it says what it holds, and correct the example, so the next reader is not misled. Behavior must stay exactly the same.

When a sidebar key is selected, the code finds the button's index in its parent StackPanel and multiplies it by the button's Height. The result is the Y position the navigation indicator should move to. It is stored in a local called `height`, so lines like `navigationPosition.Y = height` and the `DoubleAnimation(previousTop, height, ...)` call read as if a height were being animated. Naming it `top` matches `previousTop`, which is read just after, and makes the comparison `Math.Abs(previousTop - top) > 1` read naturally.

This is purely a rename within the method, so there is no logic to add. The rename has to reach every use: the Y assignment, the jump-threshold check and the slide's end value. Any use I miss will fail to compile, which is a good safety net. I will also update the comment's example to index 2 with Height 51, giving 102. That assumes 51 is the sidebar button height now in use, which I should confirm where the buttons are created. The comment's caveat that every button must share the same Height still applies and stays. Related files are getting the same kind of naming cleanup. A test here would only need to confirm that the indicator still lands at index times height, both with and without client-area animation.